Looking up attributes from the in-memory DataSet returns arrays that don't line up with those from the other in-memory reader. The id column is dropped, every value sits one slot early, and the last element is always null. Code that indexes attributes by column position gets the wrong fields. Failures in several processing steps are logged and then silently ignored, so a run can look successful while its output is incomplete. The attribute rows written to text can also end up with a misplaced separator. Lookups should return every column in order, failures should reach the caller, and written rows should be well formed.

AttributesDataSetTryGetValue finds the row whose column 0 matches the id as text. It then copies values into an array sized to the column count, but the loop starts at column 1. So the id is left out, every value lands one index lower than its column, and the final slot stays null. ReadAttributesInMemory keeps the id in element 0, which makes the two lookup paths disagree. Starting the copy at column 0 is simpler and less risky than sizing the array one smaller, because the array already has one slot per column and callers probably index it by column position. The doc comment also has to say that the id is now included. The text-key matching is unchanged, so "12" and "12.0" are still different keys. A test should check that element 0 is the id, that element i equals column i, and that no element is null when the row has no nulls.

Several catch blocks call log.Error(e) and fall through to their finally, so the exception is lost. I'll keep the logging and add a bare throw after it, so the stack trace is kept and the finally blocks still run. Callers that relied on the silent swallow still need a look, since they will now see these exceptions.

The attribute writer decides where commas go by checking whether iCol is the last field. If an iteration writes nothing, which the switch over field types may allow, the row can end with a trailing comma. Writing the separator before every value except the first ties commas to values actually written rather than to field positions. The id prefix still writes its own trailing comma, so it stays separated. A test should pin down the expected column count for a feature whose last field is of each handled type.